The hour/minute numeric-box pair and the hour/minute date picker do not follow their register units. The hour box ignores memory-change messages. When it does refresh, it shows the unit's scaling factor and not the register value. The minute box wraps from 0 to its upper bound before it has taken its unit's 0..59 range. Removing a form from the controllers leaves the picker and minute-box handlers attached, so they keep reacting. These controls should track their registers, take the range from the unit, and stop responding once unbound. Tests should pin this down, along with the parameter-colour switching on check boxes.

In the hour/minute controller, `MsgHandlerBody` is an empty statement, so a memory-changed message never reaches `MemChangedControl`. When that method does run, it reads the units from the passed-in `ctrlDic` under `HourL`/`HourR`. It then assigns `(Int32)unit.ScalingFactor` to the box. That is a constant, not the register value. It should be the kept raw value times the scaling factor, and `DBUnitKeepInMind` sets that raw value into `memVal` right before this point. I will forward `MsgHandlerBody` to the base handler. I will also rebuild the role-to-unit table from the control's registered partners, because the dictionary a message carries is the sender's table and not necessarily the pair's roles.

The minute handler `upDown_Value0Changed` sets `Maximum` only after the wrap from 0 to the upper bound. With a box whose `Maximum` is still smaller than 59, assigning 59 to `Value` lands outside `Minimum..Maximum` and throws. Setting `Maximum` first fixes the order. I will drop the `(int)` casts as well: `decimal` takes a `long` directly, and the casts only truncate. I keep the existing `Minimum` reset behaviour as it is. Each `Value` assignment that changes the value re-enters the handler. That is fine once the bounds are set before the value.

`RemoveUIEle` is empty for both the hour/minute controller and the picker. So `s.binder.RemoveObjFromControllers(fb)` leaves `ValueChanged` subscribed, and a later change on the minute box still runs the wrap logic. I will unsubscribe `upDown_Value0Changed` from the partner found under `HourR`, and `dtpk_ValueChanged` from the picker.

These controllers depend on a form-level parameter service, a register workflow, a helper that resolves partners and unit ranges, and two small I/O helpers that write an input register and hand a block to a writer. All of these need to exist in the `MemBase` namespace, and the controller imports the partner helpers statically. The stale `PropertyGridInternal` and `AppCommonClassLibrary.Comm` usings can go. I still need to check that nothing else in that file relies on the removed using.

The tests use a small config with units at offsets 30 (h), 31 (min), 24, 25 writable, and 26 read-only, and they swap `ConfigFileManager.Current` around each test. The form carries the parameter service and a workflow whose writer records `(addr, len)`. The form also needs an INPREG space, since the picker writes input registers. A shared `Changed` helper sets the register and broadcasts a `MemChangedMsg` the way the bus would.

The hour/minute test pins down several things. Register 7 in memory shows as 7 in the hour box. Setting the minute box, with `Maximum` 10, to 0 yields `Maximum` and `Value` both 59, which proves the range is applied before the wrap. Setting the picker to 2024-05-06 07:08:09 fills INPREG 24..29 with the six components and produces exactly one write of `(24, 6)`. After removal from the controllers, setting the minute box to 1 stays 1. I will fold the colour switcher into the existing LED test, since both concern foreground colour from a register. A writable unit turns blue. After `DBUnitKeepInMind`, a changed value turns it red. A read-only unit stays `SystemColors.ControlText`. The form is removed and disposed before the LED loop runs, so the original LED assertions still hold unchanged.